When a revision table is inserted in an inch drawing, a column that has only a millimetre width saved does not get its calculated width; the saved width is honoured even when the header does not match the configured name. Saved widths should apply only when the header matches and a width exists for the drawing's own unit.

The loop over RevTable.Columns decides whether to use a saved width. The test is "(header matches and WidthInInches > 0) | WidthInMm > 0". So any column with a millimetre width enters the saved-width block, whatever the header text and whatever the drawing's unit. Inside, the feet-inches branch needs WidthInInches > 0. For an inch drawing with only a millimetre width, that branch fails, and the code probably falls through to the millimetre value or leaves the width unset. Either way the column misses its computed inch width. I make the header match mandatory and compare only the width for drawingunit.DrawingUnit: WidthInInches for eFeetInches, otherwise WidthInMm. The inner branches can stay as they are.

The test fixture gives STATE only mm: 15. The metric case should then expect 15 for STATE. The inch case should still get the computed 0.83, because a millimetre width is not an inch width. The assertion on the stored column widths should move to 12, 27.5, 15 in the same way.